Turning the VPN off while it is still connecting or downloading the core does not reliably stop it. The connect can keep going with a core that was just killed and then overwrite the status, so the app shows the wrong state. Also, while a new core is downloaded the Windows system proxy can stay pointed at a core that is no longer running. Core process handles are also not always released. The toggle should end cleanly, and the proxy and process handles should not be left behind.

Right now, when the toggle sees IsConnected or IsActive, it calls Disconnect at once. A connect or core download already in progress holds `gate`, so it keeps running after Disconnect has killed the process. It can then report a status such as Error or Connected over the top of the disconnect. The download path calls StopCoreProcess but leaves any system proxy we applied in place, so the user's traffic goes to a dead port for the whole download. The core process object is never disposed on the connect failure path, and the exit handler doesn't dispose it either.

I'll make the toggle wait on `gate` and release it straight away, then call Disconnect. That way the in-flight operation finishes first, and Disconnect really has the last word. I release before Disconnect instead of holding the gate through it, probably because Disconnect or code it calls may take the gate itself; I still need to check that. After the wait, the connect may already have failed, so Disconnect must be harmless on an idle manager. Before the download, I'll call WindowsSystemProxyService.RestoreIfApplied right after StopCoreProcess. For disposal there is one rule: while the status is Connecting, ConnectAsync still reads the process and disposes it on its own failure path, so the exit handler skips it. In every other state the exit handler disposes it. Tests should pin down three things. Toggling off during a connect or download ends in the disconnected state, not in Error or Connected. The proxy is restored before the download starts. Each core process is disposed exactly once, whether it fails during connect or exits later.